In tween mode, a layer stops moving after its first update. The controller hands the layer the same frame object every time, so changing the position on that object and updating again leaves the transform where it was. Layers should follow new frame data even when the frame object is reused.

The layer stores the frame reference as _frameDataPrev, not a copy. In tween mode the controller reuses m_AEFrameDataTweened, so on the next call _frameDataPrev and frameData are the same object. Every "changed?" comparison earlier in the update sees identical data, and only the override flags can force a refresh. Tweened position, scale, rotation, colour and offset changes are therefore dropped. I keep my own AEFrameData instance, allocating it lazily when it is null, and copy index, scale, rotation, position, color and offset into it field by field. That way the next comparison runs against a snapshot. Copying field by field instead of allocating per call avoids garbage every frame. I should check that no other field of AEFrameData is compared earlier, because a field that is compared but not copied would still see stale data.

The test reproduces the tween case directly. It creates a layer with a parentless sprite and calls UpdateSprite once with an enabled frame. Then it changes the position on the same frame object and calls UpdateSprite again. It asserts that the localPosition becomes (10, -20, 0), which also pins down the existing Y flip.